In several utility methods, the bodies of `try` and `using` blocks sit at the same indentation as the block header. The stream-reading loop in Utils.Web is one of them. This makes the nesting hard to read and review. Each block's contents should be indented one level deeper than the block, with no change in behaviour.

The read loop in Utils.Web is inside a `try` with a `finally`, but the `while` and its body start at the same column as `try`. At a glance the loop looks like it sits outside the protected region. The same thing happens in Utils.DataManipulation, where the bodies of the `SevenZipExtractor` and `Process` `using` blocks sit at the level of the `using` statement. Both of those bodies also start with a stray blank line. I'll fix all of them together so the files read consistently.

This is whitespace only. The loop keeps reading into `buffer` in chunks of 1048576 bytes. It still adds the whole buffer to `content` and trims the unread tail with `RemoveRange` on a partial read, and it still calls `stream.Flush()`. I won't touch that logic or its comment, even though adding the full buffer and then trimming is odd, because that would be a separate change. No new tests are needed. The existing behaviour should be unchanged, so a build plus the current tests is enough to confirm it.